When MySQL fails to start, the failure is silently swallowed. The handler passed to the constructor never sees start failures, nothing is logged, and callers waiting for the request to finish are never notified. Start failures should be logged, reported to the caller's handler, and end the request.

Right now the worker-completed path only calls the static `exceptionHandler` when `e.Result` is an Exception. The comment there admits that the handler given to the constructor, `simpleExceptionHandler`, never sees start failures. Separately, `mysqlnotstarted` is an empty body, so a MySQL start failure vanishes. It writes no log entry, calls no handler and never raises `finishedrequest`, which probably leaves anything waiting on that event hanging. I'll make both places prefer `simpleExceptionHandler` and fall back to the static `exceptionHandler` only when no per-instance handler was given. That keeps the existing static behaviour for callers that never supplied one, instead of calling both handlers and reporting the error twice.

In `mysqlnotstarted` I'll log through `SimpleLogger.Add2LogDirectly`. The message text goes in only when the exception isn't null, so a null argument can't throw while logging. Then I'll report to the chosen handler and raise `finishedrequest` if it has subscribers, after the handler runs. A test should cover three cases. With a constructor handler, only that handler fires. Without one, the static handler fires. In both cases `finishedrequest` is raised after a MySQL start failure.